The trait display component decides whether to show a draining day-count gauge by comparing the trait's duration type against a need enum. That check belongs to the trait's own duration model. Day-based, non-permanent traits should drain, and all others should show full.

The component currently treats a trait as "long" by checking `LinkedTrait.TypeDuration == Need.Need.EnumNeedType.Long`, alongside `Permanent == false`. This happens in two places: when unsubscribing from `OnRemainingDaysChanged` and when subscribing and calling `RefreshTraitGauge`. Trait durations are now expressed through `Trait.EnumDurationType`, so comparing against a need-type enum is the wrong model. The notion that matters is that the trait counts down in days, which is `Trait.EnumDurationType.Day`.

Both conditions have to change together. The unsubscribe path relies on matching the subscribe condition exactly, and a mismatch would leak handlers or remove one that was never added. The permanent-trait exclusion and the null guard stay as they are. Traits that are null, permanent, or not day-based keep the full image. A test should pin three cases. A day-duration, non-permanent trait subscribes and drains. A permanent day trait does not. Relinking unsubscribes cleanly. Other callers that still reference the old enum probably need a look.